The projection round-trip test is parameterised over a northern and a southern point, but the southern case silently skips its Lambert assertions. That makes it look like southern-hemisphere Lambert is covered when it is not. The test should only claim what it checks, with every Lambert assertion actually run. The test file also carries unused using directives to clear out.

Right now Projections_RoundTrip is a Theory with two InlineData rows, (35.2, -97.4) and (-33.9, 151.2). The Lambert checks are guarded by `if (lat > 0)`, so for the southern row the Lambert round trip is computed and then never asserted. That row only ever exercises the TransverseMercator part. The Theory yields two cases, yet one of them does not check Lambert at all. The Lambert instance is built as Lambert(35, -98, 35), which is probably not meant to hold for a point near 151° east in the southern hemisphere. I don't want to assert against it there.

I am turning the test into a Fact with the single northern point held in locals, and I am dropping the conditional so the Lambert longitude and latitude checks, to 6 decimals, always run. The TransverseMercator section stays as it is, centred on lon + 1. Southern or wide-longitude coverage would need its own test with suitable projection parameters. While I'm here, I am removing the using directives for System.IO, System.IO.Compression, System.Linq, GURU2 and GURU2.GIS, which probably nothing in the file needs anymore. I still need to confirm the file compiles without them.